In two handlers, the local that holds the selected list entry's text is called ScanListIndex. It is not an index, and in one case it is not even from the Scan List but from lsbConfigureList. I want it renamed to match what it holds, so readers aren't misled, with no change in behavior.

In both places the code takes the SelectedItem of a list box, converts it to a string, and splits it on commas. If there are at least four fields, it reads the ID or DesMACID from the first one. The variable holding that string is named ScanListIndex. That is wrong on two counts: the value is the whole row text, not an index, and in the second handler the source is lsbConfigureList, not the scan list. Someone reading it could think a number is being parsed, or that both paths read the same list. I'll rename it to SelectedRow in both spots, since that describes it for either list.

The variable is local each time, so I only have to update the declaration and the one Split call in each method. Nothing else should refer to it, but I'll do a quick search to be sure. The split, the length check and the field trimming stay exactly as they are. The comment about four comma-separated fields still holds. Since behavior doesn't change, there's no new test to write, and a clean build is the check.